The tests for the search form leave temp files behind. Every check that reads which address was opened creates a temporary log file and never removes it, so repeated runs fill the temp directory. The empty-box case also sits in its own test, which repeats the form setup and hardcodes the first location's address a second time. Each test should clean up its log file whether or not the action throws. The empty-query expectation should live beside the per-location check and reuse the same prefix list.

The `Opened` helper makes a temp file with `Path.GetTempFileName`, points `IEXPLORE_LOG` at it, runs the action, and then polls the file every 50 ms until a line appears or `waitMs` runs out. It returns the first line or null, and it never deletes the file. That leaks a file on every call, and when `act()` throws, the file is left behind with no way to find it. I plan to wrap the action and the polling loop in try/finally and delete the log in the finally block. The early `return lines[0]` and the final `return null` both stay inside the try, so cleanup runs on every exit path. The environment variable stays set after the helper returns. Each call overwrites it, so that is probably fine, but it still needs a look.

`EmptyQueryOpensTheBarePrefix` hardcodes the drive search URL, and that URL is also the first entry in the `prefixes` array of the button test. I would rather fold it into that test than keep two copies that can drift apart. Inside the same `Shown()` form, before any text is typed, clicking `Button1` should open exactly `prefixes[0]`. After that the test sets the query and loops over the locations as before. Because the test now covers both cases, its name changes to mention the bare prefix.

The test then checks three things: an empty box produces the unescaped prefix with nothing appended, the escaped query is appended for each location, and pressing Enter in the box opens a search with the escaped query. Nothing outside this file needs to change.